The Node interop layer over the OnlinePayment library no longer matches the library's enums. It refers to operation types, administrative options, debit and credit sale types and a message-window answer by names that the library does not define, such as CartaoDebito, Reimpressao, VendaAvistaVoucher, ParceladoLojista and MessageWindowReturn.Ok. As a result the interop cannot be built or used against the current library. The debit, credit, prepaid, voucher, function-tree, reprint and cancellation jobs should each run the operation the library expects. Confirmation prompts and modality codes should come out right, so the host application can take payments again.

The interop builds an OperationInfo for each job the host can start. StartOperation then hands it to the OnlinePayment provider, Sitef or the other one. Every value it sets comes from the library's enums: OnlinePaymentType, AdministrativeOption, TipoOperacaoCartaoDebito, TipoOperacaoCartaoCredito and MessageWindowReturn. The names it uses today are Portuguese descriptive ones, and they do not line up with what the library exposes. The cause is plain name drift. The library uses DebitCard, CreditCard, PrePaidCharge, Payment, Administration and Cancel for operation types, Reprint for the administrative option, and short codes like AV, FL and FA for sale types. I am mapping each old name to its library counterpart rather than adding aliases or a translation layer. The interop is the only consumer here, and a second vocabulary would only hide the next drift.

Most of the mapping is one-to-one. Reprint is the subtle one. It used to be expressed as its own operation type, ReimpressaoCupom. In the library's model it is an Administration operation with AdmSelectedOption set to Reprint. Reprint has to be the same in three places: the reprint job, the menu handler that picks "Reimpressao de comprovante", and the check in StartOperation that finishes reprints right away, which tests only AdmSelectedOption. If any of the three disagrees, the menu auto-answer or the immediate FinishTransactions(true) silently stops happening. Cancellation confirmation likewise becomes Cancel, both in the cancel job and in that same finish check.

Debit has only AV for a sale at sight. That covers the plain debit job, the cancel job's TipoOperacaoDebito, and the voucher job. The voucher job under Sitef still runs as a DebitCard operation, now with AV. Other providers go through Payment, the function-tree path. The debit type in the voucher ternary becomes AV on both sides, so the ternary could collapse. I will keep the shape so the Sitef branch stays easy to spot, and update its comment to say "debit sale at sight."

The fallback modality code needs care. When the library returns no code, the interop builds a two-digit mode and a two-digit type. DebitCard gives mode "01" and everything else gives "02". For CreditCard the type was "02" for Parcelado and "03" for ParceladoLojista. Following the library's own xxnn codes, FL (store installments) maps to "02" and FA (administrator installments) to "03". I will write that into the comment so the meaning of each digit pair is stated rather than inferred from a name.

ConfirmInformation sets the answer before calling the host. That default stays in place when there is no handler or the message is blank, and the host callback is not awaited, so the preset value is what the library reads. It becomes MessageWindowReturn.Yes. That is probably the affirmative answer the library acts on for a confirm prompt, and I will fix the comment to match.

Tests should drive the jobs through Startup.Invoke with the edge-js style callbacks, answering prompts through SetDefaultValue and SetMenuOption. They should pin down several things. Debit, credit, prepaid and voucher jobs reach the provider with the expected operation type and sale type. The voucher job differs between the SiTef and DTEF setups. Reprint and cancel finish at once while sales stay pending. A confirm prompt with no usable message resolves to Yes. The fallback modality code gives "0100", "0200", "0202" and "0203" for the matching cases. Invalid amount or coupon input should still throw before the terminal is contacted.